The stock-up strategy that prepares order lines from an already-assigned inventory source has no way to get a stock provider over that source. It needs one that reads only the assigned stock and only for the line's owner. Otherwise preparation cannot draw on the stock it was handed.

The strategy carries an assigned inventory in its assignInv field and builds details from stock data. It also checks, in CheckInvQtyEnough, whether a SKU's rows cover the quantity, and nulls count as nothing there. What it lacks is a provider that draws that stock from the assigned source rather than the database. DummyAllocationInvProvide already does this: it reads from an IAssignInv in memory, filtering by owner and SKU, and it needs both SetAssignInv and Init called first. So I'll build one per line, set assignInv, and Init with processData.OWNER_ID.

I won't resolve the registered rule provider from the container, as the sibling strategy does. That one goes to stored stock, and this strategy must stay within what was assigned. The dummy's condition setters return the provider unchanged, so lot or location conditions won't narrow the stock. A test should pin that only the owner's assigned rows come back, and that another owner's rows are left out.